The demo text component clamps the substring length between a generator line's start and the computed break index to zero. This hides the real span and any ordering mismatch between them. The demo should log and rebuild the string from the unclamped span, and the consequences of that need to be understood.

In the line loop, the demo takes `startIndex2` from `myText.cachedTextGenerator.lines[i].startCharIdx`. It logs "GENERATOR1:" plus `original.Substring(startIndex2, Mathf.Max(startIndex - startIndex2, 0))` and appends the same substring to `sb`. Because of the clamp, a break index that lands before the generator's line start silently yields an empty piece. I am taking `Mathf.Max` out of both the log call and the `sb.Append` call so that both use the raw `startIndex - startIndex2`. The scroll panel is getting the same kind of clamp removal around `activeListings.Count - 1`.

The cost of this is plain. When `startIndex < startIndex2`, `Substring` throws `ArgumentOutOfRangeException`. I am recording that in a comment that points at the clamp `LocalizedUIText` uses. I am not treating the throw as desirable, so the callers and the break-index logic still need a look. A test should pin the case where the computed break index precedes the generator line start, plus the ordinary case where it does not.